The scene switch test's setup doesn't say why it clears both scene loaders, sets the scene type to None, and starts the network session before the load. A reader can't tell which real startup state each step copies. Brief comments should explain this so the setup isn't misread or "simplified" away.

In the test, after bundling resources, SceneFlow.Instance gets null for both the current and the next loader, and AndroidEventManager.avo.avw is called with SceneType.None. Later, BuildLoadingScene is hooked to SceneManager.sceneLoaded, and App.NetworkSession.Instance.Start() runs just before the try block. Nothing links these steps to real app behaviour, so they read like arbitrary resets. The avw name is unclear and gives no hint of its purpose.

I'll add only comments and leave the code as it is. The reset mirrors the first request: no loader, no scene type, and not yet in a scene. Starting the network session follows what GameLifecycle.StartBase probably does: the loader sends a message and, once the new scene is up, drops a channel. I should check StartBase to confirm that before writing it down. The test's behaviour stays the same, so what it already checks stays the same.